The core-service loading test currently stubs the desktop's configuration file manager with a hand-written fake that hands back in-memory settings. That means the test never exercises how the real frame reads application settings from its configuration files. If the real settings reader and the core service manager stop agreeing, for example on where the file lives or how keys are looked up, the test still passes. The test should instead load its service definitions through the frame's actual configuration file manager and a real settings file. It should keep checking that a well-formed entry loads the service and that a malformed one is handled.

Right now the test declares a private AppSettings class that implements IConfigurationFileManager. It puts two entries in a dictionary: ServiceGuid maps to "DDP.Services.Tests#DDP.Services.Tests.RecordingCoreService", and BrokenGuid maps to a three-part value with an extra segment. Every path property returns null, and GetAppSetting is just a dictionary lookup. The test registers this fake under ConfigurationFileManagerService.GUID. Then CoreServiceManager.LoadCoreService(ServiceGuid) pulls the assembly#type string from it. The only thing being proven is that the core service manager can read a string from an object it was handed. The real path from file to service is never touched. The fake also pulls in System.Xml.Schema and the DesktopServices configuration namespace for no other reason.

I want the test to go through DFLConfigurationFileManager, the frame's own manager. Its constructor takes a settings file name, and from the other foundation-layer test it probably reads that file from a Config directory beside the binaries. So I work out the Config directory from the location of the DesktopObjectFactory assembly. That should be the same output directory as the frame. I create the directory if it is missing and write CoreServices.AppSettings.xml with the same two AppSetting entries in the same AppSettings/AppSetting key/value shape that the foundation-layer test writes. Then I construct the manager. I believe it registers itself as the configuration file manager service when constructed, so I don't keep a reference or call RegisterService explicitly. I should check that assumption in the constructor. If it doesn't register itself, the load would fail with no settings found. The applications test is moving the same way, relying on DFLDesktopObjectPoolManager to register itself.

I'm choosing the real manager over improving the fake because the fake has to mirror a whole interface of paths the core service manager might start depending on. A real file also checks how GUID keys with braces survive as XML attribute values. A cost is that the test writes into the build output directory. The file name is specific to this test, so it shouldn't clash with Test.AppSettings.xml from the foundation-layer test. Tests run in parallel, though, could still share the Config directory. CreateDirectory is idempotent, and WriteAllText overwrites, so reruns are fine.

Edge cases: the manager may need other settings, such as a user directory path, that this file leaves out. If the constructor insists on them, the test will surface that. The broken entry has a trailing "#Extra" and names a type that doesn't exist. It still has to reach the core service manager exactly as written, with no trimming or splitting done by the settings reader.

The assertions stay the same. The test should still require that LoadCoreService(ServiceGuid) returns a RecordingCoreService, and it should keep its current expectation for BrokenGuid. Only the source of the settings changes. The imports change to System.IO, the DesktopFoundationLayer namespace and the DesktopObjects factory namespace. I drop System.Collections.Generic, System.Xml.Schema and the old ConfigurationFileManager namespace.